The polyline geometry code no longer builds against the rest of the geometry library. The point-in-polygon result, the interpolation choices for rounded corners and the flattened Clipper tree results are all used in forms the library no longer offers. There is also a leftover dependency on Embree.NET that this code should not need. Beyond getting it to compile and behave as before, corner rounding needs a straight-cut (chamfer) option, chosen as `InterpolationType.Linear`. It should join the two points at the fillet radius along each segment, without a curve.

Right now the containment check and the triangle-ear test both compare `point.WhereIsOn(...)` against `PointPosition.OnInside`. The hole counter assigns `ClipperConverter.ConvertToFlattenedSet(polyTree)` straight to a `List<PolyNode>`. The fillet builder branches on `InterpolationType.Bezier`. The interpolation enum now has `Bezier2`, `Bezier3`, `RationalConic` and `SuperEllipse`. `WhereIsOn` now probably returns the `WherePointOnPolyline` enum (`Inside`, `On`, `Outside`). The flattened set probably comes back as a sequence rather than a list. I switch the comparisons to `WherePointOnPolyline.Inside`, keeping the same logic: a point not inside fails containment, and a point inside the triangle rejects the ear. I rename the Bezier branch to `Bezier2`. I also drop the `Embree.NET` using, which this code probably doesn't reference any more; I still need to confirm that the build agrees.

For the flattened set I append `.ToList()` rather than retyping the local. The loop only iterates, so either would work. But materialising keeps the existing `List<PolyNode>` variable, and it avoids enumerating a lazy sequence more than once if that ever matters.

For the new corner type, the fillet code already computes `firstControlPoint` and `fourthControlPoint`, the points `filletRadius` back along the previous segment and forward along the next one. A linear corner is just those two points, so I return a two-element list and ignore `segmentCount`. Adding `Linear` to the enum isn't enough: callers that switch over `InterpolationType` elsewhere may need a look. Tests should pin down inside, on-edge and outside results for a square. They should check that a closed square still reports one hole from `GetHolesCount`, and that a `Linear` fillet yields exactly two points, each at the fillet radius from the corner.